When a landscape document such as the cari hesap ekstresi (account statement) is printed from the document preview, the printed page does not fill the sheet. The content comes out scaled down and covers only about 70 % of the paper's width, leaving a wide empty strip. The PDF export looks right, so the problem is in printing only. Landscape statements should fill the printed page the same way they fill the PDF. The statement test should also confirm this on a real printout, so the regression cannot come back unnoticed.

The print handler in the preview path works out a scale factor. It takes the smaller of two ratios: the page bounds' width and height (in hundredths of an inch, converted to points through the 72/100 factor) divided by the document page size. It reads those bounds from `e.PageBounds`. On mono, `PageBounds` probably stays in portrait even when the page settings are landscape. For a landscape statement the width ratio then comes from the short side of the paper, and the whole page is shrunk until it fits a portrait width. That would explain content filling about 70 % of the sheet's width.

The fix I'm choosing is to take the bounds from `e.PageSettings.Bounds`, which should honour the landscape setting. The hard-margin translate just before the scale stays as it is, and so do the `Draw` call and the paging. I could instead detect landscape myself and swap width and height. But `PageSettings.Bounds` already carries that information, and swapping by hand would risk turning things wrong on platforms where `PageBounds` is already correct. I still need to check that `PageSettings.Bounds` is populated at PrintPage time on every platform we ship, not only under mono.

The existing test `CariEkstreShowsTheRunningBalanceAndItsPdfHasTheSameFiguresAndTheLogo` checks the ledger balances and the dossier summary, and of the output only the saved PDF's text, the embedded image and the logo button. It never goes through printing, so this bug slipped through. I'll extend the same flow. After the PDF checks pass, it clicks "Yazdır", confirms the "Print" dialog with OK, and then inspects the file the cups-pdf printer writes into ~/PDF.

To measure the printout, I'll split the current pdftotext call into a small helper, `ToText`, that takes the option string. `PdfText` keeps using `-layout` and still deletes its temp file itself. A new `PrintedWidth` runs `-bbox` on candidate files and picks the first one that contains the invoice number and a closing `</doc>`. Requiring `</doc>` guards against reading a file cups-pdf is still writing. The helper then takes the largest `xMax` over all words and divides it by the page `width` attribute. If no matching file exists yet it returns 0, so the wait-until step keeps polling instead of throwing. It creates the ~/PDF directory up front so `GetFiles` doesn't fail before the first print.

A few edge cases need care. Old printouts in ~/PDF must not satisfy the check, so I record a `since` timestamp just before clicking print and filter on `LastWriteTime >= since`. I set it one second early to absorb coarse file timestamps. The invoice number as a mark also ties the file to this test's data. `since` is assigned inside the boolean chain with a `!= default` comparison, so it happens in the same step as the click. The regex parsing must use the invariant culture, because the test machine may use a Turkish locale with a comma decimal separator. The Regex using has to be added.

The test should pin down that the rightmost printed word reaches past 85 % of the sheet width. That threshold sits well above the roughly 70 % the buggy scaling gives, and below full width, which allows for hard margins. This test needs pdftotext and a cups-pdf default printer on the test machine. It is worth keeping the comment about mono's portrait `PageBounds` next to the assertion so the number makes sense.